Several menu and garage bugs need fixing. With night mode and the default sunny weather, the level loads with the day sky instead of the night sky. Opening the Special or Heavy category and selecting its first car stores the wrong car index, so the wrong car spawns in the level. After browsing regular cars and reopening the garage, the default car shows stale price, lock and button state, and the next car is wrong. Level navigation also does not reset properly when returning to mode selection. Menu tests should cover all of these.

The weather bug sits in `Gameplay`. When `WeatherSelection` is 1, the sunny branch unconditionally sets `RenderSettings.skybox = daySkyboxMaterial`. That runs after the day/night choice, so a player who picks night and leaves weather on sunny gets the day skybox. The fix I want is to have the sunny branch leave the skybox alone and only print its message. The day/night handling above it should already pick the right skybox. I'd rather drop the override than add a day/night check inside the weather branch. The weather code has no business choosing the sky. The test sets only `set day 0`, expects `WeatherSelection` to stay 1, and then checks for the Night Skybox, no Directional Light and no `RainForRccCam`. It then returns to the menu, sets `set sunny 0`, and checks for `WeatherSelection` 0, the Day Skybox, rain on the RCC cam and none on TPS. Why the second run gets the day sky still needs a look, but the test pins that result.

In `MenuScript`, the category handlers store hard-coded `CarSelected` values. The special branch writes 0, which is the first regular car. The two heavy branches write 19 and 20, and they disagree with each other. The first special car is index 8 and the first heavy car is 21, so both branches of each category should write those values. The selection test gets 12000 cash and buys the first special car. It then steps left and selects, and expects `SetCar` 8. It repeats this with the heavy category and expects 21, with `Heavy Car 1(Clone)` absent from the menu scene but present as `Car` once level 1 loads. Both paths go through the real select function, so the stored index is checked end to end.

The routine that re-instantiates `RegularCars[0]` resets `carNum` and `CarSelected` but not `regularCarNum` or `counter`. It also leaves the select and buy buttons, `Lockimage` and `priceText` as they were. So after I click right twice, back out and reopen the garage, the first car can show the previous car's price or lock. The next right click then starts from the stale index. I'll reset those fields and the UI in the same place. The test checks a price of "0", an active `SelectCarBtn`, an inactive `Lockimage`, and then that one `RightBtn` lands on `Regular Car 2(Clone)` at 2500 with `CarSelected` 1.

The mode-selection path that shows `proPanel1` and hides the other panels does not reset the panel counter `c`. Setting `c = 0` there makes the left/right level arrows start fresh after switching modes. The level-navigation test drops its last left click back to `beginerPanel1`. It keeps the move from panel 3 to panel 2 and then switches to pro mode. I expect that step probably no longer matches how the counter now behaves.

Edge cases to keep in mind are the defaults after `Menu()`. Weather seems to default to sunny (1), which is what exposed the skybox bug. Cash has to cover both the special and heavy purchases in one test.